The ValidateCchBuffer family of helpers in Module1 (the unsuffixed one and the B through H variants) stores its result in a local called `num`. That name says nothing about what the value is. The value is an HRESULT: zero on success, and -2147024809 when the destination count is zero or exceeds the maximum. Anyone reading these helpers, or the callers that test their result, has to work that out from the constant. The local should carry a name that makes its meaning obvious. Behaviour must not change at all. This goes with similar naming cleanup already under way elsewhere in the same partial class.

Each of the ValidateCchBuffer helpers (the plain one and the B through H variants) does the same thing. It starts a local at zero and changes it to -2147024809 if `cchDest` is zero or `cchDest` is strictly greater than `cchMax`. Then it returns that local. `pszDest` is passed in but never read. The local is named `num`, which hides the fact that it holds a COM-style status code. The negative literal is the usual invalid-argument HRESULT, so the natural name is `hr`. That is the conventional name for such a result in code that follows the string-safety helper pattern.

The cause is only readability. The logic is correct as it stands, and nothing about the check, the constant or the return type needs to move. Other parts of Module1 are getting the same treatment: `flag` becomes `counted`, `entered` or `exited`, and `num` becomes `handleValue` in the handle-slot helpers. Renaming these locals keeps the class consistent.

I could go further. One option is a named constant for -2147024809. Another is to fold the eight identical bodies into one helper, which the repetition clearly invites. I'm not doing either here. Collapsing the variants would change which symbol each caller binds to. That needs a look at every call site, and probably at whatever generates or expects these separate entry points. A named constant would add a new symbol to a class where this pass deliberately only renames. Keeping the change to local renames means the generated code, signatures and call sites stay exactly as they are. Reviewers can confirm that just by reading.

There are few edge cases because the expressions are untouched. The boundary behaviour stays the same: a `cchDest` equal to `cchMax` is still accepted, zero is still rejected, and anything above `cchMax` is still rejected. The rename is confined to each method body, so `hr` cannot collide with a field or parameter. No parameter in these signatures is named `hr`. Nothing outside the methods has to change, because locals are invisible to callers. I'll still give the other ValidateCchBuffer-shaped methods in the class a quick look, so none is left with the old name and breaks the consistency.

A test for this should pin down the contract rather than the rename. For any of the variants, calling with `cchDest` of zero returns -2147024809. Calling with `cchDest` equal to `cchMax` returns zero. Calling with `cchDest` one greater than `cchMax` returns -2147024809. Running the same cases across all eight methods also guards against a slip while editing, such as a missed assignment that would leave one variant always returning zero.